The BMS data recorder writes the pack current ten times too large, because the device reports current in milliamps. It also writes a row on every tick even when no new basic data has arrived. Recorded files should show amps and hold one row per new poll.

The recorder builds each row from BDD. PackVolt and Soc are divided by 100 because those fields are in hundredths, so 5312 becomes "53.12". BDD.Electric gets the same division by 100, and the comment claims all raw values are in hundredths. Current actually arrives in mA, so dividing by 100 writes it ten times too large. I'm changing that divisor to 1000, keeping the "F2" format, and fixing the comment so it says Volt and SOC are hundredths and current is mA.

The recorder writes a row per tick, but polling brings new basic data only about once a second. So I'm storing BDD and BIDD in _lastBdd and _lastBidd after each row is cached and CurrentNum is incremented. A later tick can then see that nothing new arrived. That comparison and the field declarations still need a check elsewhere in the handler. A test should run the recorder at a 0.2 s interval against a simulated pack and check three things: the header, a row count bounded by the elapsed seconds, and a last row with "52.81" volts and "1.50" amps.